GammaRegularized.Q gives wrong results or fails once the shape parameter gets large. For example, GammaRegularized.Q(200, 200) should be about 0.4905965820, and GammaRegularized.Q(200, 250) about 0.0004822127596. The code is meant to work in logarithms so that large shape values stay in range, but it still does not. Large shape parameters are common in statistical work, so these calls should return finite, accurate values, matching what the function already gives for small shape parameters.

The series builder forms 1 - sum·exp(a·ln x - ln Γ(a) - x) as a term list. The comment says working in logarithms keeps x^a and Γ(a) from overflowing, and that holds for x^a, which becomes a·ln x. The ln Γ(a) piece, though, is built as var_a, then a Gamma function term, then a Ln term. So Γ(a) itself is still evaluated first, and for a = 200 it is far beyond the double range. The logarithm then receives an infinity, and the exponent, and so the whole result, is garbage. The same three-term pattern appears in a second builder further down in this file, and it has the same flaw.

Rearranging the term sequence will not help, because Ln applied to Gamma always evaluates Gamma first. What the exponent needs is the log-gamma value computed directly. I plan to evaluate var_a numerically through Computation.NumericCalculation with the existing store, pass the double to AdvancedMath.LogGamma, and splice the resulting number into the list as terms via ToTerms. I will make the change in both places and reword the comment so it says ln Γ(a) is taken directly. One assumption here: var_a must reduce to a number when the list is built. The earlier checks probably ensure that, but a symbolic a would now be evaluated early. I should confirm that this is acceptable and that the TNumber cast holds.

Tests should fix GammaRegularized.Q(200, 200) ≈ 0.4905965820 and GammaRegularized.Q(200, 250) ≈ 0.0004822127596. The existing small-a matrix case for Q(3, …) should keep passing.